In the doctor's agenda, right-clicking the appointments grid and choosing "Cambiar fecha" opens the dialog for the new date (for example, to copy the appointment), but the grid's context menu stays on screen while that modal dialog is open. It is still visible afterwards as well. That leftover menu is confusing and gets in the way. It should close once an option has been chosen, whatever the dialog's outcome. The tests should check this through a real right-click on the grid rather than by calling the click handler directly, so a regression is caught.

The grid test for the "Cambiar fecha" flow currently fires the handler directly, with Lanzar(f, "CmTDBGrid_ItemClicked", menu, ...) and a ToolStripItemClickedEventArgs built from menu.Items("CambiarFechaTStripMtem"). The menu is never opened. So the test proves the copy lands on the new date with the "12:00" start. It can say nothing about whether the menu stays open, because the menu was never shown. The button menus use a different path. A helper, MenuNuevo, sends WM_CONTEXTMENU (&H7B) to the button through Control.WndProc, then calls OnItemClicked on its ContextMenuStrip with Items(0). That is close to what a real right-click does.

The bug sits in frmAgendaMedicoHC's item-clicked handler for CmTDBGrid. The handler runs the modal date dialog from inside the click and then does the copy or move, ending with actualizarCitas in one branch. Nothing closes the menu. It stays up during the modal dialog and is left on screen afterwards. I'll call CmTDBGrid.Close() at the end of the handler, after the Select Case. That way every branch closes it, including the path where the dialog is cancelled. Calling Close on a dropdown that is already closed should do nothing, so it probably needs no guard. I'll still check the other menu items in that Select to make sure none of them relies on the menu staying open.

An alternative is to close the menu before the dialog opens. But the handler's own structure runs the dialog first and refreshes after, and closing at the end is the smallest change that covers every branch. I'll leave a short comment on the call explaining why it is there, so nobody removes it as redundant.

For the test, I'll turn MenuNuevo into a general helper. It will take the control itself instead of a form and button name, and the item name instead of always using Items(0). The grid test can then right-click GCCitas and pick "CambiarFechaTStripMtem" through the real menu. The button callers pass Entorno.Campo(c, "BtnBuscarPaciente") or "BtnBuscarEntFacturable" and name "MItemNuevoReg" explicitly. Choosing by name is clearer than by position and won't break if the menu order changes.

One edge case is the lookup itself. If the name is wrong, menu.Items(opcion) probably returns Nothing, and the failure would be confusing, so the names have to match the designer exactly. The helper also assumes the control has a ContextMenuStrip assigned. For the grid, I expect GCCitas's ContextMenuStrip to be the same CmTDBGrid that the test already holds as menu, but I'll confirm this before relying on it. The helper still calls Entorno.Esperar() so pending work can finish before the assertions run.

The test should pin down two things. After choosing Cambiar fecha and copying, the copy exists for patient 1201 on the target date, starting at "12:00". The second thing is the new one: Assert.False(menu.Visible) after the choice, which fails without the Close call. The existing check that the entity-button menu is not visible after "Nuevo" stays, and now runs through the renamed helper.